The options menu sets its text-row layout in one place, but the code that spawns the toggle switches, the sliders and the object on the last row repeats the row top and row spacing as hand-typed numbers. Anyone who adjusts the row layout has to know to update those copies too, or the controls drift away from the rows they belong to. A warning comment is all that prevents that today. I want the controls to follow the row layout on their own, so that changing it in one place keeps every switch and slider lined up with its text row.

DrawRow places text row n at y = RowTop + n * RowSpacing, with RowTop set to 150. OnStart spawns the matching controls row by row, but it does not use those constants. The three ToggleButtons (kind 14, button indexes 6, 7 and 8) are placed at (float)(150 + 34 * row). The twelve sliders from SliderFactory.SpawnSlider, numbers 12 to 23, are placed at sliderTop + 34 * row. The kind 47 object on the row after them uses the same hand-written 150 and 34. The doc comment on the constants admits the duplication and tells the reader to change both places together.

The problem is that nothing enforces that. If someone changes RowTop or RowSpacing, the text moves and the switches and sliders stay where they are. The comment is the only link between the two, and comments are easy to miss. The doc comment says the 150 and 34 written by hand in OnStart must match these constants, so RowSpacing is presumably 34 now. Given that, I can use RowTop and RowSpacing directly in every one of those position expressions without moving anything on screen today.

One alternative is to give OnStart a helper that returns the y value for a row. That would only wrap the same expression, and the expression is short and already mirrors DrawRow's formula. Using the constants inline is enough. It also keeps each spawn call readable and parallel to the way the rows are drawn. I keep the per-control x positions as literals. They are individual placements with no shared constant behind them, and changing them is out of scope.

On types: RowTop + RowSpacing * row is int arithmetic, and CreateObjectByKind takes a float there, so the explicit (float) cast becomes an implicit conversion. With values this small the result is the same. sliderTop stays as the base for the slider rows. Its definition isn't part of this edit, and whether it is derived from RowTop or is its own offset still needs a look. I only swap out the 34 it is multiplied against. The row counter keeps working as before. It starts at 0, goes up once per toggle and once per slider, and reaches 15 by the time the kind 47 object is created.

Once the duplication is gone, the warning in the doc comment no longer describes anything real, so I trim it to the plain statement of how DrawRow places rows. The comment "Row 15, at y = 660" is still a worked example with literal numbers. 150 + 34 * 15 is 660, so it is correct today, but it describes the current values rather than enforcing them. Other code outside OnStart that assumes 150 or 34 would also need checking. I don't expect any, but I should search the project for it.

A test should pin down that, with the current constants, every toggle, slider and the kind 47 object spawn at exactly the y values they had before: 150 + 34 * row for toggles and the last object, and sliderTop + 34 * row for sliders. It should also check that each control's y equals the y DrawRow uses for the same row index. A second case with a different spacing would confirm that the controls now move with their rows.